The infrastructure tests repeat the same boilerplate each time they check that a blocking call finishes. They start a thread, join it with a 5000 ms timeout and assert on the result. This happens for the throwing start and again for stopping an already-ended worker. I want that pattern written once so each check reads as one clear assertion and future checks stay consistent.

Today, in ThreadStartsWorksAndStops, a caller thread is built by hand around StartThread on a CountingThread with ThrowInit set. It is started, and Assert.True checks that Join(5000) returns true. The same three lines come back later around StopThread on a worker that has already ended. The point of each check is that the call returns within the timeout and does not hang. The thread plumbing hides that, and two copies can drift apart, for example in their timeouts. I'll add a small static helper in InfrastructureTests. It takes a ThreadStart, runs it on a new thread, and returns whether Join(5000) succeeded. Both sites then collapse to Assert.True on that helper.

I'm keeping a separate thread rather than calling StartThread or StopThread directly. A direct call that hangs would block the test runner instead of failing the test. The lambda for StartThread still captures bStarted. After a successful join the assignment is visible, so Assert.False(bStarted) keeps working. The timeout and the assertions stay exactly as they are, so the test checks the same things as before.